The IFC Grasshopper components still depend on the old arc-detection helper and the old scale-factor location. That code is being consolidated into the shared geometry and SolviFen libraries. Member creation from arc curves has to keep working against the new locations, so the plugin builds and behaves as before.

In this member component, a curve that is not a straight line is tested for whether it is an arc. That is done with CurveHelper.tryGetArc(cv, num, out Arc arc). On success, an IfcMember is built from the arc. Otherwise the code falls through to the general curve branch. The check appears twice: once in the plain creation path and once in the path that builds the member with an object initializer. The arc routine now lives in ZenviNia.Geometry.ArcCalculator. Sibling components are being repointed the same way, for example the scale factor now comes from ZenviNia.SolviFen.GGRhino.

I'll swap both call sites to the fully qualified ArcCalculator.tryGetArc rather than adding a using directive, which keeps it explicit next to any remaining CurveHelper name. The signature, with the curve, tolerance and out Arc, probably stays the same, but I still need to confirm that and confirm the tolerance meaning of num is unchanged. A test should feed a true arc, a near-arc just outside tolerance, and a line. It should confirm the same branch is taken as before in both paths.